In the analysis codes picker, pressing Enter on a row should pick that row. Today the screen assumes Enter has always moved the selection down a row, so it picks the row above. On the last row, where the grid does not move down, Enter picks the wrong account. Users expect Enter to select whatever row they are on, including the last one.

The screen's KeyUp handler for Return calls dgvNominalAccounts_CellDoubleClick with CurrentCell.RowIndex - 1. That assumes the grid has already moved the current cell down a row by the time KeyUp fires. The assumption fails on the last row, because Enter does not move there. The picker then returns the row above instead of the one the user pressed Enter on. I want to record the row while the key is going down, before the grid moves anything. I'll subscribe to the grid's KeyDown in the constructor, store CurrentCell.RowIndex in a field, and use that stored index on KeyUp. After use I reset the field to -1 so a stray KeyUp without a matching KeyDown does nothing. A null CurrentCell also leaves the field at -1, so the handler can't throw there.

The existing test helper drives ProcessDataGridViewKey directly, and that path never raises KeyDown. I'll switch it to OnKeyDown, which raises KeyDown and then lets the grid handle the key. A new test sets the current cell to row 3 (the last row in the test data), presses Return, and checks that the code is "PP02" and the description is "Tooling".